The database layer, the mob editor dialog and the LegendHub importer repeat explicit casts in conditional expressions, such as `(object)DBNull.Value` and `(int?)null`. The language no longer needs them, and they make the code noisier. Also, the section header above the public database helpers names only ImportWindow, although the helpers are meant for the importer and the character builder. Tidy both without changing behaviour.

In `DatabaseManager`, the stat parameters are built as `string.IsNullOrEmpty(v) ? (object)DBNull.Value : v`. Before target-typed conditionals, that cast was needed because `DBNull` and `string` share no natural type. Now `AddWithValue` takes an `object`, so the conditional gets its type from that parameter and the cast is redundant. The same applies to the `(int?)null` and `(long?)null` branches in `EditMobDialog` and `LegendHubImporter`, where the nullable property being assigned supplies the type. This depends on the project's language version being C# 9 or later, which I still need to check before dropping the casts everywhere. I keep the `v!` null-forgiving operator as it is and only remove the casts.

Behaviour should not change. Null and empty stat strings still go in as `DBNull.Value`, so they are stored as NULL. Unparseable dialog input still becomes null. Any existing test that checks empty stats or imports end up as NULL, and that bad Xp, Gold or Level text clears the value, should still pass unchanged. I also reword the helper section comment so it names the importer and the character builder instead of only ImportWindow.